The UI test that opens the patient form and brings up the new-catheter name dialog gets there by tapping the catheter 2 position combo box and then tapping near the bottom of its pop-up list. This depends on where the entry happens to sit on screen. The test should reach the name dialog reliably, the same way a real pick from the list does.

Right now the test taps comboBoxCatheter2Position, waits for a FormListBoxOwnerDrawn to appear, reads its size on the GUI thread, and taps at half its width and 5 pixels above its bottom edge. That assumes the new-catheter entry is the last visible row. It breaks if the list scrolls or gets longer, or if the last row changes. The pop-up itself is not what this test is about. What matters is that picking the new-catheter entry opens FormEnterCatheter.

I'll set SelectedIndex directly on the ComboboxOwnerDrawn to the index of FormPatient.NewCatheterString. The box's selection handler then goes through the same path as a real pick. That handler probably shows the name dialog modally and blocks, so I use f.BeginInvoke rather than an invoke that waits, or the test thread would hang. The rest of the test stays as it is: it waits for FormEnterCatheter and then for focus on editNewCatheter. If NewCatheterString is missing from Items, IndexOf gives -1. The dialog then never appears and the WaitFor fails, which is a clear enough signal.